The message classes describe their fields to the XmlManagedMsg layer by building field and class definitions. Each numeric id is forced to an unsigned value, even though getFieldDef receives the id as a plain int. The ids should be passed to these definitions as the same signed integers that callers use to look them up. This should be done the same way in every message class, so that all of them build against the id type the messaging layer now expects. No field names, types or flags should change.

In this class, getFieldDef takes an int fieldId and switches on a bucket value. Inside each bucket it compares fieldId against literal ids and returns a new XmlManagedMsg.Fdef. Every one of those constructions wraps the id in a uint cast, for example freeSpace with 8326650 typed Int64. The companion method that fills the fieldDefs list repeats all 22 definitions, and it casts the ids to uint in the same way. A comment there says each entry has to match its getFieldDef branch by name, type and id.

The unsigned cast is what I need to remove. The lookup key is a signed int and the stored id is unsigned, so the id has two representations. The companion classes also drop the uint cast, or the u suffix, from their Fdef ids and from the id passed to XmlManagedMsg.Cdef in getClassDef. That points to the messaging layer now expecting a signed id. C# has no implicit conversion from uint to int, so if the constructor parameter has become int, the existing casts would probably stop compiling. I still need to confirm the exact parameter type on Fdef and Cdef.

I could keep a cast and change it to (int). That would work, but it adds noise for no benefit, because every literal here is already an int. The smallest and most uniform edit is to drop the cast keyword in both getFieldDef and the list builder. I leave the surrounding parentheses alone, so the code keeps its existing style and only the type changes. The field names, the PrimitiveType values and the two trailing false arguments all stay as they are. That includes the Int64 entries for freeSpace and capacity and the LocalizedString entries for the status strings. This matters because a comment ties the Int64 and Int32 types to the unboxing in setFieldValue.

For edge cases, every id in this class is a positive literal, and the largest, 16438783, is well inside the signed int range. Removing the cast therefore cannot change any value or make any id negative. The bucket arithmetic and the equality checks against fieldId already work on int, so lookup behaviour stays the same. I have to make sure I edit both places for every field. If the two copies end up in different forms, the next person who edits one of them is likely to miss the other.

Other files have to change in the same way. Judging by the pattern, every generated message class in the namespace probably needs its Fdef and Cdef ids adjusted. That includes the ones that use the u suffix rather than a cast. One companion class also changes its base from XmlManagedMsg.CSMessageBase to plain CSMessageBase. I need to check that this name resolves in the namespace before I assume the same change applies here. Any other code that reads the id from an Fdef and stores it as uint probably needs a look too.

A test should go through every id this class knows. For each one it should assert that getFieldDef returns an Fdef whose id equals the requested int and whose name and PrimitiveType are unchanged. It should also assert that the fieldDefs list holds exactly the same 22 name, type and id combinations. That check would catch any mismatch between the two copies. A lookup of an unknown id should still fall through and return no definition. A check on getClassDef across the sibling classes would confirm that class ids also arrive as the expected signed values.